If the mouse button is pressed or released while the cursor points at nothing the ray can hit, the weapon misses the change. Release the button over empty space and it keeps firing once the cursor is back over geometry. Press it there and the press is lost. Firing should always follow the real button state.

In LateUpdate the raycast result decides everything after it. When Physics.Raycast hits nothing, the method returns before isButtonHold is set from GetMouseButtonDown and GetMouseButtonUp. Those two only report the frame in which the change happens, so an event in a no-hit frame is gone for good. If the player holds fire, sweeps the cursor into empty sky and lets go, isButtonHold stays true. When the ray hits again, the weapon fires on its own.

My fix is to read the buttons at the top of LateUpdate, before the raycast and the early return. Aim rotation and timer advance still wait for a hit. I keep the hold flag rather than polling GetMouseButton each frame, because that would change how the rest of the method uses isButtonHold, and this bug only needs the reads moved. I also update the comment so it describes the new order. A test should press over a target, move off all colliders, release, then move back and check that nothing fires. It should also press over empty space and check that firing starts on the first hit frame.